The function-limit keys are being renamed to a uniform naming scheme, and this tree-building view model still refers to them by their old descriptive names, so it no longer matches the key set. Rank and external-offset nodes should keep appearing only when those functions are supported.

Today the settings tree asks FunctionLimitChecker.Current.IsSupported with FunctionLimitKeys.Rank before building the FunctionRankSetting node, and with FunctionLimitKeys.ExternalOffset before building the ExternalOffsetSetting node. Those member names are part of the set being replaced by FLK_-prefixed names, so I point the two checks at FLK_RANK and FLK_EXTERNALOFFSET. I change only the key identifiers. The surrounding logic, including the displayOrder increments and the OfType lookups, stays as it is. I am not adding a compatibility alias for the old names, because the other view models are moving to the new names too. Some of them map two former names, AxisTransform and AxisTransformFunction, onto the single FLK_AXISTRANSFORM, so an alias layer would probably blur that.

Keys such as PostProcessParameter and LaserFineAdjustment keep their names in other files. So this is not a blanket rename, and each usage needs its correct counterpart checked. A test should pin down that the rank node and the offset node are built exactly when the checker reports the matching key as supported, and omitted otherwise.